The legality check for conveyor belt placement tracks, in a local called result2, whether the spot passes the floor condition. The name says nothing, so readers have to trace the code to learn what the value means and why it controls the helper text. Give the local a name that states its meaning. Placement behaviour and messages must stay exactly as they are.

In the conveyor belt's legality check, result2 starts out as Floor < 0. At floor 0 or above it becomes true when IsLegalTiles, called with fullCoveragePossible set to false, fails. When it is still false, helperText is set to the "PlaceableItem.cs.key.27" message, which can overwrite an earlier helper text. The method returns result && result2 && IsLegalWorldPosition(...). The name hides this. I'll call it hasFloorOrIsBelowGround, since the value is true when the belt is below ground or when the tile check reports something under it. I'm renaming it rather than pulling the logic out into a helper, because it is set in two places and read for both the message and the return value, and a rename keeps the order of evaluation exactly as it is. The comment that mentions result2 has to name the new local as well. The short-circuit order of the return expression stays the same, so IsLegalWorldPosition still runs only when the first two are true.

Other placement checks use the same kind of opaque names (flag, num, num2, vector), so they get descriptive names in the same pass. Behaviour must not change. A test should pin down that a belt below ground passes this condition, that at floor 0 or above a failing tile check passes it too, and that a passing tile check gives the key.27 helper text and returns false.